The interstitial ad class has small readability problems. One method stores the result of the next-ad initialization in a temporary variable only to return it on the following line. Several catch blocks that handle ad initialization failures give their exception variables numbered names. I want these spots cleaned up so the code is easier to read and keep consistent, with behavior left exactly as it is.

In the exception-handling path, after logging "AdInitException ASP Name", the method calls SubInsteInit, assigns the AdInsteType result to a local named type, and returns it at once. The local adds nothing, so I'll return SubInsteInit() directly. The method still returns the same value, and the call still happens after the warning log.

In the movie-type fallback code, the catch blocks around the Maio initialization (InitException("maio", MaioInit)) name their AdInitException exception2 and exception3. The numbers carry no meaning and make otherwise identical blocks look different. Each catch has its own scope, so I can name both ex without conflict. I still need to check that no enclosing scope already declares an ex, because that would be a compile error. Each block still strips "Init Exception" and the spaces from the message to get aspname, logs it, and falls back to AdMovieType.UnityAds. There are probably similar catch blocks elsewhere in the file to align the same way. No behavior changes, so a test only needs to confirm the code compiles and that a failed Maio init still yields the same aspname and the UnityAds fallback.